Several timing rules in this file still use bare numbers: the candidate refresh interval, the hard cap on how long a face-hit effect can be extended, and the upper bound of the face symptom duration. Tuning them means hunting through the code and risks values drifting apart from related ones. Each value should be named and defined in one place, with behaviour unchanged.

Today the candidate gather path rebuilds only when `now - _lastCandidateRefresh` reaches 350u and otherwise just prunes. The face refresh path caps `EndAt` at `StartedAt + 15500u`. The initial face duration comes from `_random.Next(SymptomFaceMinMs, 12500 + 1)`. So the lower face bound is already named but the upper bound is a literal, which is lopsided and easy to get out of step. I'll give each value a named constant, such as `SymptomFaceMaxMs` beside the existing min, and swap the literals out. The sibling files are getting the same cleanup. Part of that work also undoes a spot where `RagdollGlobalCooldownMs` stood in for an unrelated 700 ms value. That is a reminder to name each value after what it means and not reuse a constant just because the number matches.

The types matter. The refresh interval and the hard cap are added to or compared with `uint` tick values, so those constants should be `uint`. The face max must stay `int` for `Random.Next`, and the `+ 1` has to remain so the 12500 bound stays inclusive. The comments quoting 15.5 s and 8500–12500 ms should still match the constant values. A test should check that behaviour is unchanged. The face duration should fall within 8500–12500 inclusive. The cap example should still hold: a start of 1000 and a refreshed end of 17400 clamp to 16500. Pruning should also still happen inside the refresh interval.